CLI commands report failures with bare numbers written inline: 103 for bad input or a missing target, 200 for a refused action, 300 for an unavailable target, 400 for an execution failure. The same numbers are retyped in the alias, agent, config and batch commands, so a reader has to remember what each means. A typo would silently send callers the wrong code. I want every command to state which kind of failure it is reporting. The codes callers and scripts already receive must not change.

Today every failure path in the alias commands builds its result with a literal number. AliasShowCommand, AliasRunCommand's validation, invoke and dry-run paths, AliasAddCommand's save path and AliasRemoveCommand all return 103 when the template is missing or the store refuses. AliasAddCommand's validation returns 200 when the steps contain alias.run, "alias run" or batch. The same pattern appears in the agent, config and batch commands, which also use 300 and 400. Nothing ties these numbers together, and their meaning lives only in comments such as "reported as 103".

The need is readability and consistency, not a behaviour bug. Each literal is a category: invalid parameter, permission denied, target unavailable, execution failed. I'll replace them with named constants on CliCode: InvalidParam, PermissionDenied, TargetUnavailable and ExecutionFailed. Their values must be exactly 103, 200, 300 and 400. The numbers go out to callers in CliResult.Code, and any script branching on them has to keep working. BatchCommand also assigns Code directly in an object initializer, with a literal 400. So the constants have to be usable wherever an int code is expected, not a separate enum that needs casting at each site.

I considered leaving the literals and adding comments, or giving CliResult helper factories such as an invalid-parameter fail. Comments don't stop a mistyped number. Per-category factories would multiply methods on CliResult and change every call's shape. Passing a named constant into the existing CliResult.Fail(code, command, message) keeps each call site nearly identical. It also keeps the message text untouched, and the meaning becomes visible at the call.

Choosing the category for each site follows the current numbers, not a fresh judgement. The alias.add recursion guard stays PermissionDenied, matching BatchCommand's "no nested batch" guard, which also maps from 200. A missing template stays InvalidParam even though "not found" could arguably be TargetUnavailable. Reclassifying it would change the wire code, which is out of scope. AgentRunCommand's comment already separates 300 for "agent not ready" from 103 for bad input, so that mapping is direct. BatchCommand's cancelled result still builds its code from a literal 408. Whether it deserves a name of its own needs a look, but its value must stay the same.

The other commands need the same substitution: agent run/status/cancel, config set (including the autostart registry failure, which becomes ExecutionFailed) and batch validation and completion. The remaining commands probably carry the same literals and should get a search for CliResult.Fail calls and for Code assigned a number. Comments that quote 103 or 400 remain accurate as long as the constant values match. I may still reword them to name the category.

Tests should pin the numeric values so a later edit to the constants breaks loudly. They should check that CliCode.InvalidParam is 103, PermissionDenied is 200, TargetUnavailable is 300 and ExecutionFailed is 400. Behavioural tests should check that alias.show and alias.run with an unknown name return 103 and the existing "未找到模板" message. alias.add with steps containing "batch" should return 200. A batch that has a failing step without cancellation should still return 400 with Success false.